The open-project action clutters its context and view-spec handling with casts that add nothing. Reading the session context goes through ICommBase. The save command is cast to SaveCommand, and the page spec is cast to ContainerComm for every Remove and Add. The same pattern repeats across sibling actions and commands, so this code is hard to read and review. I want these statements written directly against the declared types while the behaviour stays exactly the same. The session, call and package contexts must all still point at the newly opened document.

When a project is opened, this action does several things. It clears FileName on any SavePackageCommand so the user is asked again where to save. It swaps the "Reports Browser" on the page spec for a fresh one from CoolSimApplication.NewReportsBrowser() and calls RedoAll. It sets CurrentDocument and CurrentRootDocument on three contexts (the session's, args.Context, and the package's own context), and CurrentPackage on the first two. Nearly every one of those statements wraps its target in a cast, such as ((ICommBase)args.Context.CurrentApplication.Session), a double cast on CurrentPackage, and ((ContainerComm)pageSpec). None of them changes which object gets touched. They make the ordering of the assignments hard to follow, and that ordering is the part that matters here.

My plan is to drop the casts and write the member access straight through, for example args.Context.CurrentApplication.Session.CurrentContext.CurrentPackage.CurrentContext.CurrentRootDocument. This only compiles if the declared types of Session, CurrentPackage, pageSpec and SavePackageCommand expose those members as ordinary members and not only through explicit interface implementations. I still need to check that, and the compiler will enforce it. The same mechanical cleanup goes into the sibling actions and commands that use the identical session-context expression, so the pattern disappears across the codebase and not just in this file. I am leaving the cast on the indexer lookup that yields WebBrowserViewSpec alone, because that one narrows a result and is not redundant.

One edge case needs a look. The old code set FileName through a cast to SaveCommand. If SavePackageCommand hides FileName with its own member, assigning through the derived type would write a different property. I have to confirm FileName is one inherited member and not shadowed. If the cast on Session, or the one on CurrentPackage, ever selected a differently implemented member, the same question applies. The existing pattern-match variable sv already holds the command, but I will keep the change minimal and not restructure that block.

A test should open a project while another is loaded. It should then assert that the session context, args.Context and the package context each report the new document as CurrentDocument and CurrentRootDocument. It should also check that the new package is current, that a SavePackageCommand has a null FileName afterwards, and that the page spec holds a new reports browser instance instead of the old one.